The localized text tables in StringTable (dialog prompts, item names and explanations, tips, relic and trophy descriptions, area names and so on) are locked. Other code cannot assign a whole new table to any of them, so the text the game shows cannot be swapped at runtime, for example to load corrected or updated wording. We want every table in this class to be replaceable as a whole from elsewhere in the project. Callers that only read the tables must keep working unchanged, and a replacement must be picked up wherever the text is next looked up.

Every table in StringTable is a public static readonly array. Some are one-dimensional and indexed by language, like BackChange, OnLock or MaxCombo. Others are two-dimensional and indexed as [language, item], like EquipName, LevelName and tips. RewardExpain is three-dimensional, with the comments describing it as [language, trophy, level]. The readonly modifier only stops the field from being pointed at a different array. The elements could already be overwritten. So today, anything that wants to supply a fresh table gets a compile error as soon as it assigns to StringTable.SomeTable.

I could keep readonly and have the loading code copy new strings into the existing arrays element by element. That only works when the new content has exactly the same shape. It is awkward for the rectangular and three-dimensional arrays, and it spreads knowledge of every table's bounds into the loader. Wrapping each table in a property with a setter would also work. But it adds a lot of ceremony to a class that is only a bag of data, and it changes nothing for readers. The simplest fit is to drop readonly and make each field a plain static public array. Existing reads like StringTable.LevelName[lang, area] compile and behave exactly as before. I'll put the modifiers in the order static public throughout, so the whole class reads uniformly. No string contents change.

The risk moves to whoever assigns. Callers index these arrays with fixed assumptions. EquipName's comment says it follows Gear.EquipIndex order, and each language row holds twelve names. EquipExplain holds only four entries per language, so callers probably index it with a smaller range. digGuideAgain, monsterGuideAgain and monsterGuideFallGround are [2,1] arrays read at column 0. The tips comment says lookups pick randomly from 0..39. GameLevelTip and LevelName expect seven columns, one per relic or area. A replacement with fewer columns or rows in another language order will throw or show the wrong text. The loading side needs to validate shapes before assigning, or fall back to the built-in table. The rank is fixed by the field's type anyway, so only the lengths can go wrong.

Placeholders matter too. SuccessBuy contains xxxx and TravellExpence contains XXX, and other code probably replaces these tokens with a number. A replacement string that drops or renames the token will silently lose the value. TravellExpence is indexed as [message, language], which is the reverse of the other two-dimensional tables, and that is easy to get wrong when building a new one. Code that cached a table reference in a local or field before a swap will keep showing the old text. I still need to look for any such caching.

Beyond this class, the code that actually performs the reassignment lives elsewhere and needs its own change. I also want to check whether anything relied on these being readonly, such as code comparing references. I don't expect it, but I'll search the usages.

A test should assign a new array to a couple of representative fields, one one-dimensional and one multi-dimensional such as LevelName. It should then check that the normal lookup path returns the new strings, and restore the original array afterwards so other tests are unaffected. A second check should confirm that the built-in tables still have the shapes callers depend on. That covers the column counts for EquipName, GameLevelTip, LevelName and LevelTip, and the 40 entries per language that the tips lookup assumes. A loader can then be tested against the same expectations.